Model classes reach the shared SQL helper under many different names for the same operations: update-and-return-rows, delete or run-and-count, insert, and fetch. The helper set is being reduced to one set of names. This loan provider model must use it too, with unchanged behaviour, or it will no longer compile.

Right now the loan provider update and delete both call Utils.ExecuteSqlAsync and depend on overloading by argument count. The three-argument call takes the table key, the changed-field set clause and the where clause. It returns something DTO.LoanProvider maps into rows. The two-argument call takes the table key and where clause and returns an int. Other models do the same jobs under names like PostUpdate, U2B, EditInfoCRUD, SPReader, DeleteInfoCRUD, ExecuteScalarNonQuery and SP. Those are now moving to K for set-and-where updates and M for where-only execution. I should not keep an ExecuteSqlAsync overload pair here. One name with two return types hides two different operations, and this model should match the rest.

Only the method names change. The table key, the Substring(2) and Substring(5) trimming, the Replace on the where clause, and the early null return when nothing changed all stay as they are. K has to return what DTO.LoanProvider accepts, and M has to return an int. Any other callers of ExecuteSqlAsync still need a look. A test should check three things: an update with no changes returns null, an update returns the stored row, and a delete returns the affected count.